The EPR source test case reports build their descriptions by passing enum values (AMS names, message types, origin types, DUT type, VIF field identifiers and their status values) straight into format strings. Only the raw enum identifier ends up in the text shown to the user. That text is not the display name each value is meant to carry. Every enum value that appears in a test description or failure message should show its intended display name. That keeps reports readable and consistent with the other EPR test cases. Nullable status values must still format without failing when they are unset.

At present this EPR source test case writes its descriptions with string.Format and lets each enum fall through to its default ToString. AMSName.EPR_Get_Src_Cap, MsgType.Source_Capabilities_Extended, OriginType.PortA_DUT, OriginType.tester, ModuleHelper.DUTType, the USB_PD_Module_C2_Enums VIF field identifiers, msgType on captured messages, and the Status values isEPRSupportedSrc and isEPRSupportedSnk all come out as bare C# identifiers. The report therefore shows underscored code names and not the labels that are meant for people reading test results.

The fix is to run every enum argument through the existing DeclaredName() extension before it reaches the format call. The neighbouring EPR source and sink test cases are getting the same treatment, in both string.Format calls and plain concatenation. Using the same helper everywhere keeps the wording identical across reports. I could override ToString or add format providers instead. But the enums are shared widely, and their ToString may be relied on for parsing or lookups elsewhere. That would probably need a look before touching it, so a call at each site is the least surprising choice.

Part of the work is finding every enum argument inside a format call. Some of them are easy to miss. In the branch where both source and sink support are considered, the VIF-field string.Format is nested inside the outer format string, and its arguments need converting as well. The same goes for ExpectedMessage, which is picked by a ternary on isEPRSupportedSrc == Status.RCV_SET. In the other branch the inner format passes three arguments for two placeholders, so isEPRSupportedSnk is ignored there. I convert it anyway so the call stays consistent, without changing the wording. Integer arguments such as ActualGlobalIndex stay as they are.

The edge case that matters is isEPRSupportedSrc and isEPRSupportedSnk. Elsewhere they are compared against Status.NA and RCV_SET, and they are used with the null-conditional operator, so they are probably nullable. A plain .DeclaredName() call would throw on null. I use ?.DeclaredName(), which yields null, and string.Format renders a null argument as an empty string. A missing value then leaves a blank in the description and does not crash the test. The other enums are non-nullable constants or fields, so a direct call is fine for them. I should confirm that msgType on the message objects is a non-nullable enum.

The control flow stays as it is. Results still come from TestResult.Fail, Pass or Info, or from originDetails.TstResult. The comment about clearing the response so that eprPktIndex stays -1 still holds. Only the text changes. Other EPR test files need the same treatment in the same pass, so users do not see a mix of raw identifiers and display names, and any file that does not already import DeclaredName() needs its namespace.

A test should trigger the failure branches, for example a missing Source_Capabilities_Extended response or an unexpected EPR_Get_Src_Cap reply. It should assert that the description contains the declared display names rather than the identifiers. It should also cover a null support status and confirm that the message still formats with no exception.